The ПИ-001/ПС (УПС) device class no longer builds against the updated Hart library. Its enums have been reorganised: the manufacturer and device identifiers, the square-root transfer function, and the alarm levels now go by different names. The class still refers to the old names. It should compile again and keep identifying its device under the library's current manufacturer and device IDs. Until then, this device type cannot be matched or configured.

This class imports Hart.UniversalCommands.Enums as a namespace. It lists ManufactorID.VENDOR_NOVOSIB and DeviceID.PI_001_US as its identity, and it fills the transfer-function and alarm-level pick lists from TransferFunction.SquareRoot, AlarmLevel.high and AlarmLevel.low. In the reworked library, Enums is evidently a type whose nested enums are reached either through a using static directive or as Enums.X, since sibling device classes use both forms. The enum members are renamed as well: Sqrt, High and Low. The ПЕ sibling moves to PointLLC_H5 with PI001_PE_H5, so this ПС variant should probably take PointLLC_H7 with PI001_PS_H7. I still need to confirm that those members exist and that H7 is the right generation for this hardware, because the identity lists are what match a polled device to this class.

I'll switch to using static, as the sibling ПЕ file does, rather than prefixing every reference with Enums. That keeps the edit small and the file consistent with its twin. The pick lists keep their order and size: the transfer array stays at four slots with the last two null, and the alarm list stays High then Low. Other device classes and any code elsewhere using the old names also need checking. A test should check that a device reporting PointLLC_H7 with PI001_PS_H7 resolves to this class, and that the two lists still produce the same descriptions in the same positions.